The tutorial test fixture builds and tears down the advisor (speech window, advisor bar, advice history) with its own copy of code that AdvisorTests also has. The copies have already drifted apart. Both should prepare and clear advisor state the same way, so tests cannot leak advice into one another.

Today the fixture's constructor creates the game, then clears Advisor.AdviceHistory, sets a new AdvisorControl and a hidden AdviceWindow(false). Its Dispose calls Advisor.PlayerTurnOver, nulls SpeechWindow and Control, calls ResetAdvice, clears the history and nulls LastItem. AdvisorTests does nearly the same in its own constructor and Dispose, but its setup also calls Advisor.ResetAdvice first. The fixture's setup skips that, so leftover pending advice from an earlier test can carry into a tutorial test.

I'll move AdvisorTests' setup and teardown into internal static helpers. The AdvisorTests constructor and Dispose will call them, and the fixture will call them too. That gives one definition without making the fixture inherit from a test class. Order still matters: the advisor goes in after the game exists and the UI player is set, and comes out before the UI player and turn are restored. I still need to check that the shared teardown also clears AdviceHistory and nulls LastItem, as the fixture's copy does today. A test should pin down that after either class runs, no advice, history or last item is left behind.